The PackageFolder type exposes its file map as c_JTX and its subfolder map as c_BSY. These opaque names tell readers nothing. Every place that looks up theme1.xml, numbering.xml, styles.xml, document.xml, settings.xml, docProps parts, media, charts or diagrams has to guess what the member holds. I want those two collections to have descriptive names: one for the files a folder holds by name, one for its subfolders. All callers across the Word package reading and writing code should use the new names. Behaviour must stay exactly as it is.

PackageFolder holds two dictionaries. c_JTX is keyed by file name with PackageFile values. c_BSY holds child PackageFolder values. The reader in c_EXA uses c_JTX to test for theme1.xml, numbering.xml, styles.xml and settings.xml. It iterates the keys to find document.xml and walks docProps/ by name. The writers loop over c_JTX.Values to emit zip entries and over c_BSY.Values to recurse into subfolders. The picture loaders check word/media/ for a key. None of this is wrong, but the names hide what the members are. That makes the read-order comments hard to check against the code.

I'm renaming the members themselves to Files and Folders rather than wrapping them in helper methods like TryGetFile. Wrappers would mean rewriting each ContainsKey/indexer pair and would risk small changes in behaviour. Some callers also need Keys, Values, Count and Keys.CopyTo, which a wrapper would have to re-expose anyway. A plain rename keeps every access identical: the same dictionary, key comparison and enumeration order. The foreach over keys that switches on "document.xml" stays as it is. So does the numbering null/length guard. Tidying those is a separate job.

Every reference to the old names has to move together or the build breaks. That covers the declaration in PackageFolder and any code that populates these dictionaries when a package is opened. It also covers the other readers and writers, including the relationship-part lookup, the media lookups, the diagram and chart writers, and the theme file-name listing. A full-solution search for c_JTX and c_BSY is the check that none are left. A build succeeding is the real test. Beyond that, a round-trip test should confirm that a document with a theme, numbering, styles, settings, docProps, an image and a chart opens and saves with the same parts as before.